The quest-event condition validation never reports a problem. A condition that points at a trigger zone or player spawner that doesn't exist passes silently, because the error is built but never raised. A broken reference should fail loudly, so authors catch misconfigured quests before they misbehave at runtime.

In the validation switch, the trigger-zone case looks up `level.triggerZones` by `questObjectId`. The main-player-spawner case looks up `level.spawners` by `mainPlayerSpawnerQuestObjectId`. When the lookup fails, when the id is 0, or when the spawner isn't `isPlayerSpawn`, the code evaluates `new System.Exception(...)` and discards it. That statement does nothing, so the message naming `_owner.name`, `_type` and the id is lost and execution falls through to `break` as if the data were valid.

The fix is to put `throw` in front of both constructions. The messages already carry everything needed, and throwing matches what the code plainly intended. Logging instead would keep the silent-continue behaviour that caused the bug. I should check the callers of this validation to see whether they expect exceptions here. Broken quest data that previously passed will now abort whatever runs the check. A test should build a level without a matching zone, one with a spawner that isn't a player spawn, and one with id 0, and assert each throws. A valid configuration should still pass without an exception.